The console driver for exercising pages has two gaps. "page" prints a blank title when the page itself has none, even though its bound view model has a Title. "tap Command X" always passes the literal string X. Commands that expect the row object, as a row's own tap gesture supplies it, therefore can't be driven from the console. Both should behave the way the real UI does.

Right now the "page" case prints the page's type name and Shown().Title, with no fallback, so a page that leaves its title to the bound context shows up blank. I'll fall back to reading a Title property off the context by reflection when the page's Title is null. The "tap" case looks up the named ICommand on the context and executes it with words[2] as a raw string. A command bound to a list row expects the row item, so it probably fails or does nothing when handed a string.

I'd rather not special-case particular view models. Instead I'll scan the context's public properties whose type is generic and assignable to IEnumerable, flatten them, and pick the first item whose Name property equals the argument. A null collection is treated as empty. If no row matches, or no argument is given, behaviour stays as before: the string, or null. One edge case is that a string argument that happens to match a row name now becomes the row. A test should tap a row-taking command by name and check that it receives the item, and should check that "page" shows the context title.